The crop options dialog still refers to the old AlbeTec namespaces and the bare Services namespace. Those types now live under BrateNo.Common and BrateNo.Services. Until its references follow the rest of the codebase onto those names, the form won't compile against the renamed libraries.

CropOptionsDialogForm imports AlbeTec.Arguments, AlbeTec.Criteria, AlbeTec.Enums and Services. Its constructor builds a UtilitiesService and reads the "user_default_crop_proportion" option through a fully qualified AlbeTec.Criteria.OptionCriteria. The shared arguments, criteria, enums and services have moved under BrateNo.Common and BrateNo.Services, so these references no longer resolve. The other forms, widgets and classes are being moved to the same names in the same way. I swap the four imports for their BrateNo.Common and BrateNo.Services equivalents. I also rewrite the fully qualified OptionCriteria rather than shortening it to rely on the new Criteria import, so the lookup itself stays exactly as it is now.

The option key, the user ID argument and the blank-value fallback that leaves Original checked stay the same. This is a namespace move only. Any other AlbeTec-qualified references elsewhere in this form still need a look. A build of the form is the real check, along with making sure a saved crop proportion is still picked up when the dialog opens.